The generated message classes carry clutter. They have `using` directives that go unused, because everything is written with `pb::` and `global::` prefixes. Their base lists also spell out `pb::IMessage` even though `pb::IMessage<DH>` already implies it. DH should be trimmed to match the cleaned-up siblings, with no change in behaviour.

Right now DH's header imports System, System.Diagnostics, Google.Protobuf, Google.Protobuf.Collections and Google.Protobuf.Reflection. The file already has the `pb` and `scg` aliases, and the attributes and protobuf types seem to use those qualified forms. So the plain usings probably do nothing, but I still need to check the rest of the file for any bare name, such as an unqualified `DebuggerNonUserCode` or `IEquatable`, before I drop them. The class also lists `pb::IMessage` next to `pb::IMessage<DH>`. The generic interface already extends the non-generic one, so the extra entry is redundant. I'll delete it instead of adding more explicit interfaces, which keeps DH in line with DJ, DX and DY.

Removing an interface from the declaration doesn't remove it from the type. DH still gets `pb::IMessage` through the generic interface, so `Descriptor`, `MergeFrom(CodedInputStream)` and the other members still satisfy it. The check is that the project still builds with no new unresolved names. A test should confirm that DH still casts to `pb::IMessage` and that writing and re-reading a DH gives the same bytes.